The line that reads a magic item's enchant costs during salvage refund calculation is cluttered. It keeps a throwaway local holding the raw result and only then casts it, which makes a dense line harder to scan. I want the read-and-cast expressed directly. Behaviour stays exactly the same: a missing or unusable enchant recipe still raises the same "No enchant recipe" error with item name and tier.

For magic items, the refund code gets the rarity tier and calls the enchant-cost method through `RefundCostScope.ReadNative`. It stores the result in a local `costsObj` of whatever type `ReadNative` yields. The next statement casts that local to `IEnumerable` with `as` and throws `InvalidOperationException` when the cast gives null. `costsObj` is used nowhere else. It only adds a name to a long line in a block already packed with one-line statements. I will apply the `as IEnumerable` cast straight to the `ReadNative` result and assign that to `costs`.

Semantics must not move. A null return, or a value that is not enumerable, still makes `costs` null, and the same exception is thrown with the same message built from `name` and `tier`. The lambda passed to `ReadNative` stays as it is, so any scoping `ReadNative` does around the native call is unchanged. The `costs` loop after it stays the same, and so does the later `AddModificationCredits` call. I am not splitting the null check onto its own line or restructuring the block, because that would grow the change beyond tidying. Nothing else depends on the removed local, so no other edits are needed.

A test should confirm two things. A magic item with a valid enchant recipe yields the same totals as before. An item whose enchant lookup returns null still throws "No enchant recipe for … at …".